Network printing shares one static socket between calls, and today that goes wrong in three ways. If the printer's IP changes while a connection is still open, data keeps going to the old printer. Two print jobs started at about the same time interleave their bytes on the shared connection. A failed connect leaves a half-made socket in place, so later sends can hit an unconnected socket. Each job should reach the printer it names, jobs should not mix, and a failed connection should be reported cleanly and leave nothing broken behind. This matters because receipts get printed garbled or on the wrong printer.

The receipt printer sends over the network through one static `sendSocket`. It is created on the first "网口" send and connected to port 9100 of whatever `printerIP` that call carries. It is closed only when a 打印结束 send comes in. Nothing records which IP the socket belongs to. Once it exists, every later send reuses it, even when `printerItem` points at a different printer. The connect step also assigns `sendSocket` before calling `Connect`, so a failed connect leaves a non-null, unconnected socket in the field, and later sends use it. The print path also runs inside `Task.Factory.StartNew`, so two jobs can run at once and interleave their sends on the same socket. One job's 打印结束 could even close the socket under the other.

My plan is to track the IP next to the socket in a new static field. I reconnect when the socket is null or the stored IP differs from `printerIP`, closing the old socket first. I build the new socket in a local variable and assign it to the static fields only after `Connect` succeeds. If the connect fails, I close the local socket and rethrow, as the updated comment says. The caller then gets the error, and the shared state stays null instead of half-made. I could simply drop the null check and always reconnect, but that would undo the point of sharing one connection across a job's sends.

For the concurrency problem I add one static lock object. A lock only inside `SendCode2PrinterV2` would keep single sends apart, but not whole jobs, so two tasks could still alternate between their sends. I therefore lock the whole body of the print task, so a job's sends through to 打印结束 run together. I also lock the "网口" branch, to cover any direct callers. C# `lock` is re-entrant on the same thread, so the nested lock inside the task does not deadlock. Since the task runs synchronously under its lock, this holds as long as nothing inside it hands off to another thread, which I should check.

Tests should pin down four things. A job to IP A followed by one to IP B reconnects to B. A failed connect leaves `sendSocket` null and the next send tries to connect again. Two jobs started together come out whole, not interleaved. Sends to the same IP within one job reuse a single connection.